Code in the Agilent.AriaMx.Infrastructure namespace calls Math.Abs, Math.Floor, Math.Log10, Math.Pow, Math.Round and similar without qualification. With other types and files now being added to the solution, that bare name is no longer guaranteed to resolve to the framework's System.Math, so the infrastructure project risks failing to build or picking up the wrong symbol. These calls should keep meaning the standard .NET math routines regardless of what else gets named Math nearby. Number formatting, rounding, image sizing and time parsing must behave exactly as they do today.

In this file the number-formatting helpers use the unqualified name Math throughout. The scientific form takes the absolute value, derives the exponent from the floor of Log10 plus one, divides by Pow(10, exponent) for the mantissa, and rounds that to three places with MidpointRounding.AwayFromZero. The engineering form does the same with powers of 1000 using Log and Log(1000.0). The superscript builder counts digits with Floor of Log10 and peels them off with Pow. The sample-string check rounds to 4 places, and the generic formatter rounds to a caller-supplied number of decimal places. Sibling files do the same kind of thing: the bitmap sizing code clamps with Max, Min and Ceiling, and the minutes:seconds helpers use Abs.

The issue is C# name lookup. Because this code sits inside namespace Agilent.AriaMx.Infrastructure, the compiler looks for Math in that namespace and then in Agilent.AriaMx and Agilent before it considers the file's using System. A type or namespace called Math anywhere along that chain would shadow System.Math. Depending on what it is, the result is either a build error or a quiet bind to the wrong member. I still need to check exactly which symbol causes the clash. Either way, the existing calls are fragile as soon as the solution grows.

I see three ways to fix it. The first is renaming whatever introduces the clash, but that is outside these files and may not be mine to rename. The second is adding an alias such as using Math = System.Math inside the namespace block, which is short but hides the reason from anyone reading a call site. The third is writing System.Math at each call. I am choosing that one because it is explicit at every use, needs no per-file setup, and makes the intent obvious. I considered global::System.Math, but it only matters if something named System appears under the Agilent namespaces. The enum member System in the new ResultsModule enum does not take part in type lookup, so plain System.Math is enough for now.

Behaviour must not move at all. The same methods get the same arguments, including the int-to-double promotions inside Pow and Floor and the cast back to int in the digit loop. Other unqualified framework names in this file, such as MidpointRounding, CultureInfo and Int32, still resolve through using System and the globalization using, so I am leaving them alone. If they ever start to collide, the same treatment applies.

The other infrastructure files that call Math the same way, such as the render-size clamping and the signed minutes:seconds conversion, need the same qualification in the same pass. The rest of the namespace probably has more bare Math uses that a project-wide search should catch before the build is considered clean.

Tests should pin the observable outputs so this stays a pure rename. The mantissa and exponent for positive and negative inputs in both the base-10 and base-1000 forms should be covered, including rounding at three decimals. The superscript output should give "¹²" for 12 and "⁻¹²" for -12. The sample-value check should show 0.1235 for "0.123456". The time formatter should produce "-01:05" for -65 seconds, and parsing that back should return the negative total. A build of the infrastructure project, alongside whatever introduces the competing Math name, is the real check that lookup now lands on System.Math.